The round timer ends the round early. With under a second left it already shows 0:0 and ends the round. Once time is up, the end-of-round popup, save and interstitial fire again on every GUI refresh. The display should count fairly, and the round should end exactly once.

Right now resetseconds comes from casting CountSeconds minus the elapsed jeda to int. That truncates toward zero, so with about 0.4 s remaining minutes and seconds both read 0 and the end-of-round branch runs before the time is actually gone. Rounding up with Math.Ceiling keeps the display on the last whole second still remaining. So a 90-second round shows 1:30 at both 0 and 0.5 seconds, and reaches 0:0 only when the remaining time is at or below zero. I also need to confirm that Math is available in this file, through a System import or a qualified name.

The second problem is that OnGUI runs repeatedly. Once the clock hits zero, the zero check stays true and re-triggers the popup, the save and the interstitial each frame. Rather than add a separate "finished" flag, I can guard the check with the state already there: skip it when popup or popupGO is already active. Tests should check that popup is still inactive at 89.5 s and active at 90. They should also call 90 twice for both the win and the loss paths, and confirm the outcome holds with only one popup shown.